The module needs a way to ask whether any hardware from a given list is present. Callers pass comma-separated device IDs, and these should be checked against the hardware IDs read from driver.xml. Matching should ignore case and stray spaces, and the answer should be a simple yes or no. Separately, the two `%windir%` path checks pass a bare number as their comparison mode, which hides what the call means. These checks should state the comparison method explicitly and keep behaving the same.

The hardware IDs loaded from driver.xml sit in `HwKey_id_Array`, with `HWKey_Count` as the upper bound. Nothing in this module lets a caller ask whether one of several device IDs is among them. Other code probably expects such a check, and I still need to find those call sites. I'll add a Boolean function that takes a mode and a comma-separated value. It splits the value on commas and walks every hardware entry against every requested ID. Both sides go through `UCase`, and the requested ID is trimmed. It returns True on the first entry where the requested ID appears anywhere within the hardware ID.

A substring test fits here because driver.xml IDs are usually longer strings that contain the vendor and device part. The cost is that a short fragment can match more than intended, so callers have to pass specific IDs. Blank pieces, such as from a trailing comma, must be skipped, and so must empty array slots. Otherwise `InStr` against an empty search string would report a match. The loop runs from 0 to `HWKey_Count` inclusive. I need to confirm that `HWKey_Count` is the last valid index and not the element count, or the last iteration reads past the array. The mode parameter is unused for now. I'm keeping it only so existing callers' signatures fit.

In the `%windir%` checks, the third `InStr` argument is the literal 1, which converts to `CompareMethod.Text`. I'll write the enum name out. Under Option Strict the integer wouldn't convert, and both strings are already uppercased, so the result doesn't change.

A test should pin down these cases: a lowercase ID with spaces around it matches an uppercase entry, a list with no hits returns False, and an empty or comma-only value returns False.